Reading a PDF's document information (Title, Subject, Author, Keywords, Creator) relies on a fragile convention for string values, and it can produce wrong or garbled metadata. String values should be extracted the same reliable way the rest of the library handles PDF strings, however they are stored.

Today the loop over the Info keys resolves each value and skips anything that is not a String token. It then assumes a special layout: a value starting with "#" is taken to be an already-decoded inline string, and anything else is run through PDFParser.ReadString. After that it blindly drops the first byte with Slice(value, 1, value.Length - 1) before DecodeText. That depends on a marker convention between ResolveValue and this method. If a string is stored in another form, such as hex or literal with escapes, the leading byte can be wrong and a real character gets cut off.

Forms.PDFHelper.GetString is probably already the shared routine that turns a string token into its raw bytes. I want to use it here in place of the hand-rolled branching and slicing, and drop the comment about the "#" convention. I still need to check whether anything else relies on that marker. A test should cover literal, hex and indirect Info strings, UTF-16 with a BOM included, and check that no leading character is lost.